In the playlist menu, "play next" and "play" on a row do not reliably put that row's level into the next slot. With no next level chosen yet, the level does not go to the front. Several swaps shuffle the wrong levels. The unplayed list ends up holding stale indices. Leaving the menu with Back after this can also fail instead of returning to the main menu. Both buttons should move exactly that level to the next position, keep the other levels in order behind it, and leave the menu working.

The playNext branch of RebuildPlaylist looks for the target by scanning GetListOfUnplayedIndices, but it loops over thePlaylist.Count entries. That fails whenever the unplayed list is shorter and does not hold the target within its length, and it also searches the wrong collection. It sets times straight from nextPlayListIndex, so when no next level is chosen (-1) the level is aimed at no valid slot. The swap loops also never change thisLevelsPosition, so each step swaps whatever sits at that fixed slot instead of walking the target toward its destination. I'll search thePlaylist by theIndex, clamp times to at least 0 as RebuildPlayedUnplayed does, and step thisLevelsPosition inside both swap loops. SkipToThisOne rebuilds the unplayed list before the move, so it records the indices the levels had before it. I'll move first, then rebuild from the new indices. Moving it there seems better than patching each caller.

Back probably runs the lobby-disconnect path. That path writes currentlySelectedMap.connected. A level picked in a level select seems to have no connected flag, so I'll guard against null there. The test should save and load a three-level playlist. It should then check that play next on the third row puts it first with the others following in order. Next it checks that playing the second row (probably SkipToThisOne) moves it to the front and leaves unplayed indices 1 and 2. Last, it checks that Back loads a fresh main menu.